Several server tests repeat their wait condition as an Assert.True right after ServerFixture.WaitFor. The repeating "Say" action test also trims its wait by the time spent starting the task. That can leave too short a window and fail a correct server. The tests should wait once, with the full interval plus margin.

The taskinfo test waits until the chat contains the task name, then asserts the same condition again. The repeat test does the same for "Fly safe". The second check only adds value if WaitFor returns quietly on timeout. Other tests in the suite also drop the assertion that follows a WaitFor, which suggests WaitFor fails the test itself when it runs out of time. I still need to confirm that before I rely on it. If it holds, the repeated Assert.True is noise, and I remove it along with the now unused System.Diagnostics import.

The repeat test starts a Stopwatch before StartTask and passes repeatEveryMinute * 60000 + 5000 minus the elapsed milliseconds as the timeout. The action's timer starts with the task, so time spent before and during StartTask is not time the timer has run. Subtracting it eats into the 5000 ms margin and could make the test flaky on a slow machine. The fixed timeout of repeatEveryMinute * 60000 + 5000, counted from after the start and the pilot connect, still requires the text to appear within one interval plus margin. That is what the test should pin down.